The retry loop in the PrireVik HAN adapter's request sender keeps its remaining-attempt budget in a variable called `i`. That name hides what it counts: it is decremented in the unauthorized branch, the timeout handler and the generic exception handler, and it is checked against zero before rethrowing or raising an authentication failure. Please give it a descriptive name so the retry logic reads clearly, with the behaviour staying exactly the same.

In `SendWithRetry` the counter starts at 4 and the loop runs while it is above zero. It is decremented in three places. The first is the 401 Unauthorized branch, which then reconnects when `pkcs12Data` is present or otherwise goes through a login request. The second is the HTTP timeout catch, which logs "Repeate request due to HTTP timeout" and rethrows once the counter reaches zero. The third is the general exception catch, which rethrows the same way. The login path also compares the counter with zero, together with `handler.CookieContainer.Count == 1`, before throwing `AuthenticationException`. With all of these reads and writes spread across a long method, a bare `i` looks like a loop index, and it takes effort to see that it is the number of attempts left.

I'll rename it to `attemptsLeft` everywhere it is used, and change nothing else. The initial value of 4, the `> 0` loop condition, the `== 0` checks and each decrement stay exactly as they are, so every path keeps its current timing of when it gives up. I'm deliberately not pulling the 4 into a named constant or restructuring the loop, because that would widen the change beyond readability. The counter is a method-local variable, so nothing outside the method is affected. No new test is needed. Any existing retry tests should pass unchanged, and the compiler will flag any usage I miss.